If a command is run while the ribbon tabs are still being bound, the assistant can wrongly reply that the command is unavailable. Right after startup, a caller can also get past the "wait for binding" point before the command catalogue has loaded. Every command run and availability check should wait until any binding or loading in progress has finished. Which thread started that work should not matter. Users should only see correct replies.

`Data` guards catalogue loading and tab binding with a `Mutex`. A `Mutex` is owned by the thread that takes it. The binding code releases it from inside a pool-thread lambda, and the matching `WaitOne` probably happens on a different thread, so `ReleaseMutex` there is invalid. Ownership also makes the lock reentrant: a thread that already holds it passes straight through `WaitForBindingTabs` without waiting. In the constructor, the pool thread takes the lock itself. If `WaitForBindingTabs` is called before that thread starts, it returns at once, before `loadCommandData` has run.

I'll replace it with `Semaphore(1, 1)`. A semaphore has no owner, so any thread can call `Release`, and a thread that holds it still blocks on a second wait. I'll take it in the constructor before queuing the load, so waiters block from the moment the object exists. The property type changes too, so callers and the test that injects the field through reflection must switch to `Semaphore` and `Release`. `RunCommand` should wait before `CanRun`, not after, because the availability check depends on bound tabs. The test should take the semaphore on a pool thread and make a control appear only after a delay. It then checks that "Объединить ячейки" succeeds instead of being reported unavailable.